Moving columns up or down in the column editor misbehaves when the selection touches an edge. If the first two rows are selected and I press "up", the second row jumps above the first, so the selected rows swap order instead of staying put. The same happens at the bottom with "down". A block that is already at the edge should not move.

Separately, every column editor that isn't given its own column list seems to share one list, so changes in one editor appear in another. Each editor should start with its own empty list.

The move-up handler collects the selected rows' indices in ascending order and, for each index above 0, calls Columns.Move(item, item - 1). That works for a block in the middle. At the top it fails: with rows 0 and 1 selected, row 0 is skipped, but row 1 still moves to 0, so it swaps with a selected row and the block's order flips. Move-down mirrors this with the test against Columns.Count - 1. The fix is to track a moving boundary. Going up, `top` starts at 0. Any selected index at or below `top` stays where it is and pushes `top` to item + 1, so a run of selected rows pinned to the top all stay. Going down, `bottom` starts at Count - 1 and shrinks the same way. With rows 0, 1 and 3 selected, 0 and 1 stay and 3 moves to 2. A test should pin down exactly these cases, and the mirrored ones at the bottom.

The shared-list problem comes from ColumnsProperty. It is registered with `new PropertyMetadata(new ObservableCollection<ColumnViewModel>())`. That default is created once and shared by every ColumnsControl that has no binding, so they all edit the same collection. I'll drop the default from the metadata and give each instance its own collection in the constructor with SetCurrentValue. Unlike SetValue, this leaves the value source alone, so a binding on Columns still wins. TagEditorControl's SuggestedTags has the same static default, so it gets the same treatment. Its TryAddTag should also tolerate a null SelectedTags.

A test should also check that two unbound controls end up with distinct Columns instances. It should check that a bound Columns is not replaced by the constructor's collection.